Several web forms, among them PaymentTypeForm and BranchForm, each carry their own private copy of the same browser-side MsgBox replacement. That duplication invites drift. Every page should get the same MsgBox behaviour from one shared place, with no change in what users see.

Today PaymentTypeForm holds a private MsgBox that registers a client script calling the master page's AlertMessage. In the prompt it swaps vbCrLf for "<br>" and encodes both the prompt and the title with JavaScriptStringEncode. For a YesNo or RetryCancel style it returns No when DefaultButton2 is set and Yes otherwise, and for anything else it returns Ok. BranchForm has an identical copy, and other pages probably do too. I'll move the logic into a single public module in the root namespace, so that unqualified MsgBox calls in the pages bind to it before Microsoft.VisualBasic's Interaction.MsgBox. Then I can drop each page's private copy.

The catch is that a module has no Me. It has to find the page through CType(HttpContext.Current.Handler, Page), which works only while the handler is the page itself. Any calls made outside a page request still need a look. A test should pin down that a YesNo call with DefaultButton2 returns No, that a plain call returns Ok, and that the registered script still carries the encoded prompt and title.